When a character keeps walking after stepping off a footprint-leaving surface, prints keep appearing even after the fade timer has run out. They show up with zero or negative alpha, and the pooled effects are spent on invisible marks. Once the timer is exhausted, footprints should stop appearing entirely, so trails end cleanly and no effects are wasted.

Right now, each step off the surface subtracts dt plus footprintMovePenalty from footprintTimer. It then always calls SpawnFX with an alpha of footprintTimer / footprintTime and parents the pooled transform to the ground object. Nothing stops this when the timer reaches zero. With footprint time 5 and steps 0.5 s apart, the fourth step drives the timer to -1 and still spawns a print, with a negative alpha. Every later step does the same and takes another instance from the pool.

The fix I want is to guard the spawn and the parenting with footprintTimer > 0, and to update the comment so it says prints stop at zero or below. I leave the timer decrement and the lastFootprintTime update unconditional, so the step cadence stays the same. Exactly zero counts as no print, because zero alpha is invisible anyway. Clamping the alpha instead would still spend pool entries, so skipping the spawn is the better choice. A test should pin down that stepping off yields prints at 0.7, 0.4 and 0.1, and that no further SpawnFX call happens after that.